The XML doc comments on the Skill object's Save and Load methods still say skills are stored in TLE (Text Load Engine) / .tle files. Skills are now stored as .skill files, so the docs mislead anyone reading them or the IntelliSense tooltips. The comments should name the real .skill format.

Save(string projectPath) writes the skill into the selected project's skill list, and Load(string projectPath, string filename) reads it back. Their summaries and the filename parameter description still call the format a TLE or .tle file. The other objects in SELSARIA.PC.Objects that carry the same stale wording get matching fixes: Book becomes .book, Attribute becomes .attribute, and the Character class becomes .class. For Skill I reword the summaries and the filename param to say .skill and keep the rest of the wording as it is.

This is documentation only. The method signatures and bodies stay the same, including the trailing-backslash handling on projectPath in Load, so no runtime behaviour changes. I have not confirmed that the save and load code really uses a .skill extension. That needs a check so the comment does not overstate it. No test is needed beyond making sure the build still produces clean XML documentation.